The steppers in the timescale dialog (the count fields for the top, middle and bottom tiers, and the size field) are tagged with a field type whose name, K_INT, is unclear. Steppers in other dialogs are no better: fields that just hold whole numbers are tagged with unrelated types such as a slack field, a width, "Other" or an integer list. Every stepper that edits a plain whole number should be tagged as one, in the same way across the app. That makes their behaviour predictable and the setup code easy to read.

In this dialog the setup code builds four TextFieldWithStepper controls from `_timescaleClone`. Each tier's count stepper gets a StepperModel with Min 1, Max 50 and Increment 1, seeded from the tier's Count. The size stepper gets Min 25, Max 1000 and Increment 5, seeded from Size. All four set `mppDataType` to `MPPFieldType.K_INT`, then call SetText with the integer's ToString and hide the placeholder.

The problem is the type tag. The stepper probably uses `mppDataType` to decide how to parse and format what the user types. When a plain count carries a tag that is unclear or borrowed from an unrelated field, the control may not treat it as a simple whole number. The same thing happens across the project. The working-hours steppers are tagged `ProjNumericProjectFinishSlack`, the column width stepper `Width`, the gridlines stepper `Other`, the zoom stepper `IntegerList`, the print dialog uses `Integer`, and the border width stepper uses `Int`. What I want is one tag, `MPPFieldType.INT`, for every stepper that edits a bare integer.

I am choosing to retag at the call sites instead of teaching TextFieldWithStepper to map K_INT and the other variants onto integer handling. Mapping inside the control would keep every odd alias alive and spread the confusion. Retagging only changes which enum member each dialog passes. The StepperModel ranges, increments, seeded values and the SetText calls all stay as they are.

The edge cases depend on how the stepper treats INT. I still need to check that it clamps to Min and Max, that it steps by the model's Increment (5 for size), and that it rejects or rounds fractional input the same way the old tag did. Otherwise a tier count could slip below 1 or a size could go off its 5 step. Other dialogs change in the same effort, and the print dialog's date editor moves from `Date` to `MPPDate`, so non-integer editors need care too. I also need to search for any remaining uses of `K_INT` and the other ad hoc tags on plain integer steppers.

A test should open the timescale dialog with a known timescale and check several things. The three count steppers and the size stepper should report `MPPFieldType.INT`. Their text should equal the clone's Count and Size values. Stepping or typing should keep the counts within 1 to 50 and the size within 25 to 1000 in steps of 5. Any value read back should be a whole number.